The FLI camera helper code uses variable names that mislead readers. In the connection check and in the brand-new-camera test routine, the value combining the USB domain and camera device flags is called a "domain name", though it is a flags integer and not a name. The test routine also keeps every call's status in a variable named as if it only reported open success. The CCD temperature is read into a variable named for a pixel coordinate. I want the names to say what the values hold, so that the test routine can be read and extended without confusion, and with no change in behaviour.

CheckIfFliIsConnected builds an int from _FLIDOMAIN_USB OR'd with _FLIDEVICE_CAMERA, calls it fli_domain_name, and passes it to FLIOpen with the "flipro0" device string. If the open succeeds, it closes the device and returns the status. TestAllMethodForFLIDLL does the same thing with a long. It then runs FLIOpen, FLIClose, FLIOpen again, and sets exposure, temperature, HBin and VBin. It reads the temperature, exposes a frame and closes. Every return code lands in openSuccess, and the temperature goes through _pixel_x1 into pixel_x1. Its comment even has to explain that pixel_x1 is being reused for the temperature, which shows the name is wrong.

The cause is only naming. The domain value is a bitmask, not a name. openSuccess is overwritten by close, set, get and expose calls, so it reflects open success only right after each FLIOpen call. pixel_x1 has nothing to do with pixels. I will rename them to fliDomain, returnCode, ccdTemperature and pCcdTemperature, and I will reword the comment so it says the temperature arrives through the pointer passed to FLIGetTemperature. Another option would be to give each call its own status variable or to check the codes as they come back. That would change what the test method does, and the request is explicitly about behaviour staying the same, so I stick to renames. I keep fliDomain as an int in one method and a long in the other, as the types are now, because changing those could affect which FLIOpen overload is picked. The declared type of fli_domain_name stays as it is in each method.

For edge cases, the renamed locals are method-scoped, so nothing outside these two methods can reference them. Inside each method I need to catch every use, especially the pointer taken from the temperature variable, so nothing still refers to an old name. The unused len local and the fli_device/_fli_device pair are left alone. The initializer (double)0 becomes a plain 0, which is the same value for a double. I should still check that no reflection or string-based lookup depends on these local names; that is very unlikely for locals.

Testing amounts to confirming the project compiles, because unsafe pointer code will fail loudly on a missed rename. With a camera attached, CheckIfFliIsConnected should still return 0. TestAllMethodForFLIDLL should still run the same call sequence and leave the measured temperature in ccdTemperature after FLIGetTemperature.